The parameters of `CreateModelItems` have cryptic names: `ART`, `APD`, `ASM2`, `Apptre`, `Amatd`. Anyone reading the method has to work out from usage which one is the parent part, the parent's define, the struct model being iterated, the property tree, and the accumulated matrix. This is the core routine that builds child parts, binds script aliases and recurses. The unreadable names make review and maintenance error-prone. Please give these parameters descriptive names that state their roles. Behaviour must not change in any way.

`CreateModelItems` walks every item in the struct model passed as `ASM2`. For each non-wildcard item it looks up a property on `ART` when the item names one. It throws a configuration error when `APD` is visible, the item is shown, and the item's define is not visible. It binds `ART` into the script under the aliases "p", "Parent" and "P". It then either applies property expressions back onto `ART`, when the item's define has the same ID as `APD`, or it finds, removes, creates and adds named children on `ART`. When `Apptre` has a matching entry, that entry is assigned to a newly created part. Finally it recurses through `BuildPartTree`, passing `Amatd`. So `ART` is the parent part, `APD` is the parent's define, `ASM2` is the model, `Apptre` is the parent's property tree and `Amatd` is the matrix.

The problem is readability only. The names carry no meaning, and `ASM2` even suggests there is a first one somewhere. The comments already talk about "the parent", "the parent's define" and "the parent's accumulated matrix", so the code and its explanations use different vocabularies. I will rename the parameters to `AParent`, `AParentDefine`, `AModel`, `APartPropTree` and `AMatrix`. That keeps the file's existing `A` prefix convention for parameters and matches the wording of the comments.

I am deliberately limiting the scope to the parameter list. Locals like `aprt`, `Sz`, `zxqq`, `APT` and `Tmpslt` are just as opaque and are tempting to rename at the same time. But widening the edit makes the change harder to verify as purely mechanical. `APT` is also close in spelling to the new `APartPropTree` and to the old `Apptre`, so renaming it in the same pass invites mistakes. Those locals can be handled in a separate pass.

The risk in a rename like this is missing an occurrence or accidentally binding to a different identifier. I have to replace every use inside the method body. That covers the `Count` and indexer on the model, and the `Properties.Find` lookup on the parent. It covers the visibility check and the exception message built from the parent define's `Name`. It covers the three `SetPamp` calls and the `IdEquals` check against the define's `ID`. It covers `ApplyPropExpressions`, `FindNamedElement`, `RemoveNamedElement`, `AddNamedElement` and `AddElement` on the parent, the `FindProperty` call on the property tree, and the matrix argument passed to `BuildPartTree`. I also need to confirm that none of the new names collide with a field, property or local in scope, since C# would otherwise quietly bind to the wrong thing. `AParent` and `AMatrix` are generic enough that this is worth checking.

Callers are probably unaffected. The method is private, and the callers pass arguments positionally, so no call site needs editing unless one uses named arguments. I should search for that before finishing. The user-facing exception text is formatted from the same values, so it stays identical. The script aliases "p", "Parent" and "P" are string keys and do not change.

For testing, behaviour must be byte-for-byte the same. A good check is to build a part tree from a representative configuration that exercises several paths: a self-referencing item that applies expressions to the parent, a named child being reused, a modified property forcing a named child to be rebuilt, a temporary variable, and a virtual part. The resulting tree, property values and matrices should match what the current code produces. A separate configuration with a visible parent, a shown item and an invisible define should still throw with the same message. Beyond that, a clean compile is the main guard that no reference was missed.